The query that fetches a user's active entries for today compares the date parameter against a varchar conversion of Data. The parameter's type does not match that comparison, so matching for today's records may fail. Today's entries should be returned reliably.

The command filters on Status = 'A', filters by user, and orders by Hora ASC. Per the comment, it compares @Data against a varchar conversion of the Data column. Right now @Data is declared as SqlDbType.DateTime, yet it is given the string DateTime.Now.ToString("yyyy-MM-dd"). So ADO.NET converts that string into a datetime parameter. On the server, comparing a datetime parameter with a varchar expression probably makes SQL Server convert the varchar side to datetime, or compare in an unexpected format. Either way the textual equality the query relies on is not what actually runs.

The simplest fix is to declare @Data as VarChar. The string then goes through unchanged and is compared text to text against the varchar conversion the comment describes, so I update the comment too. I could rewrite the SQL to compare dates natively, but the conversion format in the query probably needs a look first, and I would rather not widen the change.

A test should check that records dated today for the user come back in Hora order. It should also check that records from other days are left out.